The level setup and drag-copy code in VariableStacksManager clutters every prefab clone with a redundant "as GameObject" cast after Instantiate. When the argument is already a GameObject, Unity's Instantiate returns that type, so the cast adds nothing. It makes the long lines harder to read and hints at an old pattern that no longer applies. I want these clone calls to read plainly while building exactly the same objects, with the same names, positions and parents, so the balance, blocks, labels and selection squares look and behave as they do today.

Right now the setup routine clones many children of Section_Prefab: BarBg, Balance, Square/Enter for each block on the left and right pans, RightText, NumBorder, Text, and Square for each of the ten selection buttons. The later routine that builds the "Square_x" holder clones that holder, and it also clones each selectButtonGo child "i/Enter" up to _num. Each of these calls is written as Instantiate(someGameObject) as GameObject. The argument is always a GameObject. It is either .gameObject on a Transform found with Find, or the local parent.

In Unity, calling Instantiate with a GameObject argument binds to the generic overload, which returns the same type as its argument. The "as GameObject" therefore converts a GameObject to a GameObject. It can never yield null for a type mismatch, and it changes nothing at runtime. It is probably a habit left over from the non-generic Instantiate that returns Object. I should confirm the project's Unity version has the generic overload. With these exact argument types it should, and if it didn't the code wouldn't compile after the edit, so that is easy to notice.

The fix is simply to drop the cast at every clone site in this class and leave everything else alone. I considered a broader pass that also caches repeated lookups. Section_Prefab.transform.Find is called once per block inside the loops, and selectButtonGo.transform.Find("1/Enter") is evaluated several times on one line. Tidying those would be a real readability gain, but it changes more than the stated goal and could alter evaluation order in subtle ways. I'll keep this change mechanical so it is trivially reviewable. The comment saying parentStay is never used also hints at dead code, but removing that Instantiate would drop a scene object. That is a behavioural change, and it deserves its own decision.

There are no meaningful edge cases, because the returned objects and their static types are identical. The assignments go into fields and locals typed GameObject: barBgGo, balanceGo, rightTextGo, numBorderGo, textGo, sg, gg and parentStay. Their types stay the same, so the code after each call, such as setting name, SetActive, position, parent and AddComponent<BoxCollider2D>, compiles and runs unchanged. The position of the right-hand label still depends on finding "Rod/Right/" plus rightNum, as before. Nothing in this change touches that.

Nothing else has to change alongside this. The only changed text is the cast after each Instantiate call in this class. No signatures, serialized fields or prefab paths are involved. Other managers probably use the same cast pattern, but the task covers this class only, and those can be handled separately if wanted.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a play-mode check of a level should pin down that the scene hierarchy is unchanged. Parent should contain Balance, RightText, NumBorder and Text. The left and right pans should hold leftNum and rightNum blocks named 1 upward, and the selection row should have ten squares with colliders. Selecting a count should still create a Square_x holder with _num numbered children plus the extra holder copy. Comparing object counts and names before and after is enough to show the behaviour is identical.